Some effects and conditions in the college data handling are grouped under the wrong categories. The effects that should hit every college at once, and the conditions that should be summed into a school-wide total, are currently the wrong sets. Effects like reputation and student or teacher attitude end up not broadcasting. Cumulative totals like graduations or further-study counts are not summed across all colleges. Each kind should be handled the way its meaning requires.

Right now the switch on Value1_IDType sends 学院等级, 学生人数, 教师人数, 学生年级, 学生级别, 学生规模, 教师级别, 当前学生人数 and 当前教师人数 into the branch that loops over every CollegeData in datas.Values and applies the same operation to each. The CondType switch sums 学生级别, 学生规模 and 教师级别 across colleges. These look like per-college attributes or structural counts, not school-wide effects or cumulative totals. The values that actually need broadcasting are 声望, 名声, 学生看法, 学生学习, 学生素质, 学生压力, 学生动力, 教师看法 and 教师学习. The conditions that make sense as school-wide sums are 累计升学, 累计毕业 and 学院教师.

I am keeping both switch bodies as they are and only fixing which case labels feed into them. The broadcast loop and the summing code are already correct. The mapping is the only thing that is wrong. I still need to look at the default and other branches, so that the ids I drop from these groups land somewhere sensible and are not silently ignored. I also need to confirm the enum members I am adding exist with these exact names. A test should check two things. An effect such as 声望 should change every college. 累计毕业 should return the sum over all colleges, not one college's value.